When a TCP client that already has a connection is asked to connect to a different server and port, it reconnects to the endpoint it was first created for and ignores the new one. Connecting to another endpoint should actually reach that endpoint. Callers need to switch targets at runtime without building a new client.

Right now Connect(server, port) reuses an existing wrapper whenever one exists. If it is connected, the method disconnects, waits 1000 ms through Clock.Wait, and calls ConnectAsync on the same wrapper. The passed server and port are only validated and never applied, so the client goes back to its original endpoint. I plan to compare client.Address and client.Port with the requested values. On a match I keep the cheap reuse path. Otherwise I dispose the old wrapper and fall through to the existing code that creates a fresh one. I prefer this over always recreating the wrapper, because same-endpoint reconnects stay as they are.

The reconnect loop has to change along with it. It calls the parameterless Connect(), which probably targets the configured endpoint, so after a switch it would quietly go back. I'll make it call Connect(client.Address, client.Port) so it reconnects to the last endpoint used. The test should start two loopback listeners, connect to the first, then connect to the second, and assert that the second listener accepts a connection.